The start-up test helper can only run one callback at the title menu and then quits at once. Tests cannot drive the game over several ticks, for example sending input and checking the result a tick later. A failed assertion inside the callback surfaces as a reflection wrapper instead of the real failure. The game's event handlers also stay attached after a run, so a second start in the same test process shares events with the old game. I want tests to script steps tick by tick from the title menu, see their own assertion failures, and start the game cleanly more than once.

Today StartToTitleMenu sets up a Dyson.Game, hooks a tick watcher onto Events.Tick and invokes the private Go through reflection. On every tick the watcher recomputes atMenu from mState. When the menu is up, or when the tick count reaches 3000, it calls atTitle if at the menu and then invokes the private Quit by reflection. That gives one synchronous moment at the title and nothing after it. A test that sends a key or click through X cannot see its effect, because the effect only arrives on a later tick and the game is already quitting. Because Go runs through MethodInfo.Invoke, anything atTitle throws reaches xUnit as a TargetInvocationException, which hides the assertion message and stack.

I'll make the helper take an IEnumerable<object> script and keep its enumerator. Once the menu is reached, each tick advances the script one step, and the game quits when MoveNext returns false. atMenu has to latch and stay true, because a script may well move the game out of the Menu state, and with the old recomputation the next tick would fall back to tick counting. An iterator is a better fit than a list of actions or a callback with a tick counter: the test reads top to bottom, and each yield marks "let a tick pass". An empty script quits on the first menu tick, so TheGameStartsToItsTitleMenu just passes an empty array. If the menu never comes, the 3000-tick limit still ends the run and Assert.True(atMenu) fails.

To end the loop I'll call Events.QuitApplication, as a window close would. I'll move the reflective Quit call into the finally block so the game is always shut down, even when a step throws. In the same block I'll detach the game's own handlers: OnTick and Quit as delegates created by name, and OnResize. This matters because Events is static and another start in the same process would otherwise also tick the previous game. I still need to check that Quit tolerates being reached both through the quit event and through the direct call. I'll also catch TargetInvocationException and rethrow its inner exception with ExceptionDispatchInfo so the original stack is kept.

The settings test that refuses a file of another version can then become a single start-up test. It writes a user.settings with version 0.2 and a PLAYERCOLOUR value, runs a script that asserts the top visible widget is a Dialog and that Globals.P.PlayerColour is still -1, and fails with the real assertion message if either check is wrong.